Several places in the XmlUIComponents controls hold the descriptor's value access in local variables whose names don't match what they are. One is called accessableValues, which is misspelled and suggests a collection when it holds a single InputAccessType. The others are called textValues even though they hold the IValueControl and are used for non-text values too. Readers have to stop and work out what these variables really hold. The variables should be renamed so each name states plainly what it holds. The visibility logic and the apply behaviour must stay exactly as they are.

In this file, the block that sets control visibility reads this.ValueControlInterface.ValueAccess.AccessType into a local named accessableValues. It then checks that local against ReadWrite, ReadOnly, WriteOnly and None to decide which controls show. checkBox_Control_R shows for ReadWrite, ReadOnly and None. checkBox_Control_W shows for ReadWrite and WriteOnly. button_Equal shows only for ReadWrite, button_Read for ReadWrite and ReadOnly, and button_Init and button_Send for ReadWrite and WriteOnly. The logic is sound. The problem is the name: it is misspelled and plural, and it reads like a set of values when it is one enum value. The comment above the block already talks about access kinds, so the code and its explanation don't line up.

I'm renaming the local to access. The type is already spelled out on the declaration, so a short name is enough and it makes the long boolean expressions easier to scan. I thought about going further: a switch on the access type, or pulling the repeated XmlDefinitions.Enumerators.InputAccessType prefix into a using alias. Both would reshape the logic or the imports for a change that is only about naming. They would also make it harder to confirm that every visibility condition is unchanged. So I'm keeping each expression character-for-character apart from the identifier.

The same naming problem shows up in two other controls. In their button_Apply_Click handlers, the IValueControl taken from the XmlElementDescriptor_Control's ValueAccess is called textValues. In one handler it supplies MaxValue and MinValue depending on checkBox_Control_W. In the other it supplies the ValueType used by Convert.ChangeType on textBox_Control_W.Text. I'm renaming both to valueAccess so they match the property they come from, and I'm leaving the handler logic alone. Other controls in the project may use these same names and could be worth a look, but I'm not assuming they exist.

No behaviour changes, so the main check is that the project still compiles with no stale references to the old names. If the visibility rules get a test, it should drive each of the four access types and assert the visible state of the two checkboxes and four buttons. That pins the current mapping, including that None shows only the read checkbox.